Tests that send window messages to controls each do it themselves, by looking up Control's private WndProc through reflection and building the Message by hand. The answer-box press test and the editor key test repeat this. Give the tests one shared way to hand a control a message, so the reflection lives in a single place.

Today the press action in this test looks up Control.WndProc with NonPublic and Instance binding flags. It then loops over 0x0201 and 0x0202 and derives wParam as message & 1, which gives 1 for the button-down message and 0 for the button-up one. The editor key test uses the same lookup inline. ShellHost already reaches frmMain's private members through Field and Call, so the natural home for this is a Send(control, message, wParam) helper there. It uses the Any flags ShellHost already has, probably the same non-public instance set, and builds the Message with lParam zero, as both callers do now.

With the helper in place, the loop and the bit trick give way to two plain calls with explicit wParam values, 1 then 0. That keeps the same order and values and reads more clearly. The editor path passes m.Msg and m.WParam through after PreProcessMessage declines the message. The ShellHost summary should mention Send. The existing tests should still pass unchanged: the answer box still gets the keys after a hidden file switch.